When a dynamic filter string holds the same condition in both its equals form and its like form, the parser skips any like-form value that comes before a later equals-form one. Values should be taken in the order they appear in the filter, whichever form each uses.

Right now the loop looks for sEquals from position i, and only when no equals form is left anywhere in the remaining string does it look for sLike. So in a filter where a like condition comes before an equals condition, the first pass jumps straight to the equals value. i then moves past it, and the earlier like value is never read. The comment above the loop even says equals is tried first, which states the bug. I want each pass to take whichever match starts earliest.

I'll search for both sEquals and sLike from i up front. The equals match wins when it exists and either no like match exists or it starts no later. The else branch reuses likeIndex instead of searching again. On a tie at the same index, equals is still preferred. That only matters if one prefix can start the other, which probably depends on the resource strings and needs a check. The comment has to change to describe the new rule. A test should build a filter with a like value followed by an equals value for the same condition and confirm both come out in order. It should also cover filters that use only one form, which must behave as before.